The camera-switching test for level two repeats the same four-camera name list, in the same order, in each of its four assertions that check which cameras are enabled. That makes the test noisy to read and easy to break: adding or reordering a camera means editing every copy, and one stale copy would quietly compare against the wrong cameras. The test should state the expected on/off pattern once per step, with the camera list and its order defined in one place and documented.

In CamerasSwitchAndLook, each check of camera state builds an array of "mainCam", "rechest", "exitOpen", "enemyDie", maps it through On, and compares that with an expected boolean array. There are four such assertions: at startup, after SwitchtoExit, after SwitchtoChest, and after the OnTriggerExit on collision_camLookAtChest. The expected arrays only make sense against the order of the name list, and that order currently lives in four separate places.

I'll add a static property, CamerasOn, next to On and Sees. It returns the enabled state of those four cameras in that order, with a comment that spells the order out so a reader can match the expected arrays against it. A property fits better than a field because each access has to read Camera.enabled at that moment, after the preceding Do calls have run. A cached value would freeze the startup state. I'll also call ToArray on the result. Right now the actual value is a lazy Select, which Assert.Equal enumerates anyway, but an array makes the comparison plainly element by element and gives a cleaner failure message. Select was already in use, so the needed usings are probably present.

Behaviour should stay the same. The four expected patterns and the single-camera checks with On, Assert.True and Assert.False, plus the Sees checks, are untouched. The test still asserts exactly one enabled camera at each of those four checks, with enemyDie off in each of them. Nothing else needs to change. If another test in the class checks these same cameras, it could reuse the helper, but that needs a look.